The presentation layer in Almevan.Shared.UI.Presentation no longer compiles cleanly. Some utility classes such as ResourceUtil and NetworkUtil resolve ambiguously between the shared and connector util namespaces. The network-connection import call is also typed against a view interface that no longer matches what the view returns. The project needs to build again with unambiguous references.

This presenter imports both Almevan.Shared.Util and Almevan.Connectors.Util. Because of that, plain references to ResourceUtil and NetworkUtil are probably ambiguous, since the same names seem to exist in both namespaces. I will pin each name with a using alias: ResourceUtil to the shared one and NetworkUtil to the connector one. I prefer this to qualifying every call site because it keeps the body unchanged and the intent visible at the top of the file. Other presenters have similar trouble where they touch ResourceUtil, ErrorUtil, Table or MessageBoxButton, and need those references adjusted, by an alias or at the call site.

Separately, _view.ShowImportNetworkConnection() is assigned to an IImportNetworkConnectionView local. The view apparently now hands back the ImportNetworkConnectionPresenter, so I will type the local as that. I still need to check that the presenter exposes a Closed event with ImportNetworkConnectionClosedEventArgs, so the existing subscription to ImportNetworkConnectionPresenter_Closed keeps working. The test is simply that the solution builds and that opening and closing the import dialog still raises the handler.